Two bugs in the game manager. Rival health bars can show up next to the wrong rival, because the UI slots do not follow the order in which rivals are found. Restarting from the pause menu loads a frozen game. Each rival's UI should match that rival, and a restarted run should play at normal speed.

Update assumes that otherPlayer[i] and showui[i] refer to the same rival. But otherPlayer is filled from GameObject.FindGameObjectsWithTag("Player"), and that call can return objects in any order. Meanwhile showui is set up on its own, so the pairing can drift and one rival's data lands on another's UI. Sorting the found objects would not help, because nothing links them to the existing showui order. The simplest fix is to fill showui inside the same loop: before adding a rival to otherPlayer, I store that rival's enemy.showUI at index otherPlayer.Count. That way the two stay in step even with skipped entries. I still need to check that showui has room for every rival and that otherPlayer starts empty here.

btnRestart resets the static counters and loads the scene, but it leaves Time.timeScale alone. timeScale survives a scene load, so restarting while paused (btnPause probably sets it to 0) starts a frozen game. I reset it to 1 before loading. The restart test should call btnPause before btnRestart, then check that timeScale is 1 and zombieCountTemp is 1.